The button views that decide whether to build a new download package use a property whose name says the asset *is* in the download queue. It actually returns true when the asset is neither queued nor waiting, and the comment has to warn "despite the name". The property name should state what it really checks, so the condition reads correctly where it is used.

Today IsMasterAssetInDownloadQueue returns true only when AssignedMasterAsset is non-null and both IsInDownloadQueue and IsWaitingForDownload are false. A null asset yields false. Its local variable is called isWaitngForDownload, which is misspelled and also wrong. The one caller gates InitializeDownloadPackage and AddActionsToDownloadPackage on it. Read literally, that says "build a new package if already queued", which is the opposite of the real behaviour. The sibling button has the same problem in IsInternalAssetInDownloadQueue.

I'll fix this by renaming, not by changing the logic. I could instead negate the body to match the old name and flip the callers, but that risks getting the null case wrong, since null must keep yielding false. Renaming to IsMasterAssetNotInDownloadQueue keeps the logic exactly as it is. I'll rename the local to isNotInDownloadQueue, drop the "despite the name" wording from the summary, and update the caller. The property is private, so any other uses should be limited to this class, but I'll still search for them. A test should confirm that a package is created only for a non-null asset that is neither queued nor waiting, and that none is created for a null asset.